The technique tests have no coverage for the Sticky Hand act when it is played on a gamepad. We need a test that plays the whole flow. Pressing d-pad left from the first card must wrap the selection to the top card. A confirm press starts the rhythm slider. A second press inside the timing window steals that card. After that, the card must sit in the stolen pile and be tracked, the hand must shrink, no mistake or failure may be flagged, the act must disable itself and the direction must complete once. Without this, regressions in gamepad selection or steal resolution would go unnoticed.

The test class already drives other acts end to end. Each test adds a virtual Gamepad, builds the stage through the Play helper with a setup lambda, pushes frames and inspects the handler's Completed count and the collected Errors. Nothing covers StickyHandAct yet, so I am adding a test in the same style rather than a new harness.

StickyHandAct needs far more wiring than the simpler acts. Its hand skeleton must expose card slots and attachment keys for six hand cards plus the top card. Other Sticky Hand tests will probably need those slots and keys too, so I am putting them in static arrays next to the other helpers, HandSlots and HandKeys, and passing them to the existing Skeleton helper. The settings need every animation name the act might play: static, close deck, perfect steal, mistake steal and discard all. I feed the concatenation of those names to the skeleton so no lookup fails.

The single card UI requires a CardUI with a card renderer, a feedback renderer and a focus object. I keep the GameObject inactive while I assign those, so the component's initialisation does not run against null fields, and then activate it. The slider needs a RectTransform with a real size. The countdown controller, a null countdown SFX and seven selection-arrow Interactions complete the act's references before the Parts helper runs.

Timing has to be deterministic. I set the slider completion time to 1 and pin both range bounds to 0.5 and both correct-range bounds to 0.1, so the window sits at a known place. I also do not count frames blindly. I step one frame at a time, up to 300, until m_insideTimingWindow turns true. I assert it is true and that nothing has completed yet, and only then press South again. That avoids flakiness from frame pacing.

For the direction side, the hand holds Ace, Five and King of Spades, and the stolen pile starts empty. keepConstraint is a constant for all values of Spades, so the stolen card is kept rather than discarded. The interesting edge case is the wrap: pressing left from index 0 must land on the top card, which I take to be hand[2], the King. The assertions pin down several things. The stolen pile holds exactly that same instance. Its cardState is Tracked. The hand has two cards left. Neither rhythmMistake nor the act's failedTechniqueVar is set. The act is disabled, and Completed equals 1.

One wrinkle is the error log. On the validating press the act activates the already-chosen arrow again, and the Interaction logs "Activating already active interaction!". That is existing behaviour, which this test does not set out to change. So rather than requiring zero errors as the other tests do, I allow only messages with that prefix. Any other error still fails the test and is printed in the message. The gamepad is removed in a finally block, as the neighbouring tests do.